In the rendering tests, the check that the base unit's magenta door front shows up in the captured frame is a hand-written nested pixel loop. It duplicates the sampling logic the shared coverage helper already has, but with its own stride. I want colour checks like this one expressed through the shared helper, so future tests can ask "is any of this colour drawn" in one line.

Today `Drawn(Bitmap)` samples every 8th pixel in each direction and counts those whose RGB is not zero, returning the fraction. The door test does not use it. Instead it loops over `before` itself in steps of 4 and ORs together a predicate on each colour: R above 40, G below 20, and R and B within 20 of each other. That is the same sampling idea written twice, so every new colour assertion would add another copy. I'll give `Drawn` an optional `Func<Color, bool>` and default it to the existing non-black test. Existing callers like `Drawn(before) > 0.5` then behave exactly as before, and the door check becomes `Drawn(before, predicate) > 0`. I prefer this to a separate bool-returning "any pixel matches" helper because the fraction is more general, and thresholds stay possible later.

One real edge case: the door check currently samples every 4th pixel and will now sample every 8th, so roughly a quarter of the samples. A door front small enough to fall between the coarser grid points could make the assertion fail where it passed before. The door is probably large enough for this not to matter, but I need to confirm the test still passes with the coarser grid. The failure message "no door front" stays as it is. No other files need changes.